Slave editors sometimes need the EtherCAT master's connector, for example to read master-level settings. Today no shared code finds it from a slave. The wanted result is a reliable way to get it from any slave, however deep it sits in the device tree, with no result when no master exists.

Editors and helpers only know their own slave object, a guid and a project handle. A slave can sit under couplers or other intermediate devices, so the immediate parent is not always the master. I will add a static helper to ETCHelper. It reads the slave through SystemInstances.ObjectMgr.GetObjectToRead and follows ParentObjectGuid upward until it reaches an IDeviceObject whose DeviceIdentification.Type equals ETCConstants.MASTER_TYPE. From that device it returns the connector whose ModuleType is also MASTER_TYPE. A static helper fits better than a method on the editor because code without an editor can call it too.

There are several edge cases. A missing object in the chain or an empty parent guid ends the walk with null. A master device with no matching connector also returns null, and the walk does not continue past it. The slave editor gets a thin wrapper that returns null when GetHost gives no host yet. Tests should cover a direct child, a nested slave, a detached slave, and a master that lacks a master-type connector.